Some names in the board loading code are misleading. The loop over the car pool calls each element `Tile`, although each one is a car. In `setTilePosition`, the `BoardSquare` parameter is named `tile` next to the `tilePrefab` transform. Readers confuse cars, tiles and board data because of this. The names should say what each thing is, and behaviour should not change.

In the reset section, the code loops over `BoardController.instance.carPool`. Each element is a `Transform`, and the code calls `GetComponent<CarControl>().Reset()` on it. The loop variable is named `Tile`, which is wrong: these are cars. It also uses a capital letter, which looks like a type name. I'll rename it to `car`. In `setTilePosition`, the method places `tilePrefab` at (x, 0, z) and writes that position into `boardSquarePosition` on the `BoardSquare` argument. Calling that argument `tile` blurs the line between the scene object and the board data, so `boardSquare` fits better. Both are local names: one is a loop variable and the other a private method parameter. Callers pass arguments by position, so nothing outside the method needs to change.

This is a pure rename done alongside similar naming cleanups elsewhere. I'm not touching the logic, the `DespawnAll` call or the position write-back. No new test is needed beyond the build compiling. At most, an existing load test should still find cars reset and board squares holding the right world positions.